When an element subtopic is made from a User Defined layout section with a long heading, the command-line build (path plus /refresh) of the project's HTML output has to succeed with exit code 0. The long heading also has to show up in shop.html. There is no test covering this case today, so a regression would go unnoticed.

The command-line tests already cover plain builds and building one named output. Neither configures a custom element layout section, so none of them exercises the subtopic path with a long name. Long headings are the risky case: a heading is probably used to derive a subtopic file name or anchor, and there may be a length limit or truncation step. I have not confirmed that, and it still needs a look in the subtopic naming code. I will add a test that reproduces what the Options dialog does for "User Defined..." with a nested subtopic.

The test saves a project and reopens it. It creates a setting from the "UserDefined" entry of SchemaLayoutFactory.GetElementLayoutProperties() and gives it a long heading. It sets MakeSubtopic and adds the setting to the SchemaReferenceSettings element layout list. Then it saves and runs Build with /refresh. The test should pin down two things: the exit code is 0, and the full, untruncated heading appears in shop.html. That makes it fail both on a crash and on a heading that gets mangled.